The text summary of a rail's track info rounds the gauge differently depending on the side. A left rail shows the gauge in millimetres with one decimal. A right rail, or one with an unknown side, shows it rounded to whole millimetres. Summaries of the two rails of the same track therefore look inconsistent and hide sub-millimetre gauge differences. All sides should show the gauge with one decimal, the same way.

The string formatting switches on `Side`. For `Side.Left` it prints the gauge as `{0:F1}`, which is millimetres with one decimal. The `Side.Right` and default branches use `{0:F0}` for the gauge and so round it to an integer. Inclination and cant already use the same format in all three branches: `+0.0;-0.0; 0.0` degrees for inclination and `F1` millimetres for cant. The gauge is the only field that differs. This is probably a copy slip, because the left branch and the cant field both use one decimal.

The fix is to change the gauge specifier to `F1` in the right and default branches. That brings them in line with the left branch and with the cant field. The side markers (`^`, `_`, `?`) and the argument order stay the same. I could pull the shared format string into one place, but that would be a larger change than this inconsistency needs. A test should format a right-side and an unknown-side instance with a gauge that has a fractional millimetre part, for example 1.4355 m. It should assert that the output shows one decimal. It should also check that the left-side output is unchanged. Any existing tests or consumers that expect whole-millimetre output for right rails will need a look and probably an update.